Cloning a water supply license application gives the copy the very same files list as the original. Adding or clearing files on the copy then changes the original's attachments too. The copy should have its own list, holding the same file entries.

The clone method builds a new WaterSupplyLicenseApplication and copies most fields by value. WaterSupplyLicenseApplicationFiles, though, is assigned by reference, so the copy and the source share one collection. The existing test even asserts this with Assert.Same. Any edit to the copy's attachments, such as clearing them before a resubmission, silently rewrites the original's file list. That is probably also a problem for anything that tracks the original as a persisted entity.

I'll give the copy a new List<WaterSupplyLicenseApplicationFile> built from the source items. It stays a shallow copy: the file objects themselves are shared, not cloned. That keeps their identities, so the copy still points at the same stored files. It also avoids duplicating file rows. The test has to drop Assert.Same and instead assert that the two lists hold equal elements. It should add a file before cloning, clear the copy's list, and confirm the original still has exactly one file. That pins down that the two collections are independent.